The helpers that fill in the core composite product code description and name on delivery receipts use local variable names that misdescribe what they hold. They read as if they mean "nothing available" when they really hold the line item's own description or code. Rename them so the fallback intent is clear to readers, with no change in behaviour.

In GetCoreCompositeProductCodeDescriptionFor, the local named noDescriptionAvailable holds lineItem.GetDescription(). It only falls back to LocalizableStrings.NoDescriptionAvailable when that has no value. The method then returns CompositeProductCode.CoreProductCodeDescription, or that local when the description is missing. GetCoreCompositeProductCodeNameFor works the same way: noCodeAvailable is simply lineItem.GetCode(). Both names suggest a placeholder for "missing", but most of the time they carry real line item data. That misleads anyone reading or changing the receipt tags. Calling them fallbackDescription and fallbackCode says what they are: the value used when the composite code has none.

This is a rename only, so the expressions, the ValueOr chains and the null-conditional access stay exactly as they are. I'm not tidying the unguarded lineItem.GetDescription() and lineItem.GetCode() calls alongside the lineItem?. access. That would be a behaviour question for a separate change. Nothing outside these two private static methods refers to the locals. Existing receipt tag tests should pass unchanged, and no new test is needed.